When the summary PDF of results holds more samples than fit on one landscape page, for example after several runs' results are added together, the table rows run past the bottom of the page and are lost. Every sample should appear, with the table continuing onto further pages.

Right now the loop over resultsList draws each row at tablePositionY + rowCount * cellHeight on a single page and gfx. Nothing checks the page height, so a long list just keeps going down. The fix is to check, before drawing a row, whether its bottom edge, tablePositionY + (rowCount + 1) * cellHeight, would pass page.Height.Point - 30. If it would, I dispose the current gfx, add a new page set to Landscape, get a new XGraphics for it, and reset rowCount to 0. On a continuation page the rows then start at the table's top position, not one cell below it. I don't redraw the header there, which keeps the change small. The comment on rowCount needs updating to cover the 0 start.

Whatever code disposes gfx after the loop probably still works, since gfx now points at the last page's graphics, but that needs a look. The test should combine saved and added results to get 32 samples and check that the PDF has exactly two pages and that all 32 result rows appear across them.